The Iron Ingot type id string is declared as a private constant separately in the exchange, market and GUI test classes. Keeping three copies in sync is error-prone, and new test classes would have to copy it yet again. The test suite should share one definition of this item id that every test class can refer to.

Right now ExchangeTests, MarketTests and GuiTests each declare their own private const Iron set to "MyObjectBuilder_Ingot/Iron" and pass it to server.Amount when checking inventories. The copies agree today, but nothing keeps them in agreement. Every test already goes through TestServer, the shared harness that owns inventory and balance queries, so it is the natural place for the id. I'll put a public const there and point each test class at TestServer.Iron. A separate constants class would add a type for a single value. A shared base class would change the shape of every fixture for no gain.

The value stays the same, so no assertion changes meaning. Amounts like 5, 195, 190 and 200 stay as they are. I need to remove every local Iron field and update every reference so nothing stays on a stale copy. Literal ids inside command strings, such as "gui add MyObjectBuilder_Ingot/Iron", are command text, so I'll leave them alone. Passing the existing tests is the check that the behaviour did not change.